In the personal center's reply handler, the local variable names are misleading. The editor panel is called `border`, and the sub-reply list Border is called `edit`. Rename them to say what they actually hold, so the code reads correctly and the next person editing it is not confused. Behavior must not change.

After the text box `tip` is cleared, the handler walks up from it. It goes to its parent Border, then to that Border's parent, a StackPanel, and stores that panel in a variable named `border`. It then reads that panel's DataContext, which the comment says is the sub-reply Border set up in LoadReplyList, and stores it in `edit`. So the name `border` holds a StackPanel, and `edit` holds the Border that wraps the reply list. That is backwards from what a reader expects. Code that makes the Border visible and takes its Child as `replyList` then reads as if it were touching the editor.

I'll rename the first variable to `editPanel` and the second to `replyListBorder`, and update every use in this block: the visibility check, the assignment, and the `Child` cast. Casts, null handling and logic stay as they are, so no test needs to change. It's enough to confirm the new names don't clash with other locals in the same method, which still needs a look.